In mission mode, the task panels (the big panel with the description and progress count, and the mini panel's progress bar) do not follow the mission. They should show the current task and its progress, and update whenever the task changes or advances. This lets players see what to do next.

Right now the start code only decides whether TaskPanel is active. Nothing feeds the panels the mission's state. SetBigPanelText and SetMiniPanelStats exist, but nothing in this file calls them from the mission's progress, so the panels never reflect Mission.Instance.currentTask. I'll add a handler that takes a Task. It writes the description with currentProgress + "/" + neededProgress and sets the mini bar to currentProgress / neededProgress, using a float cast so the integer division doesn't round to zero. The time value passed is 0. In start, when the MissionManager singleton exists and missionMode is on, I call the handler once for the initial task. Then I subscribe it to Mission.Instance.TaskChanged, which probably needs to be raised on both a task switch and progress.

Guarding on MissionManager keeps other modes from touching Mission.Instance. I still need to check whether the subscription should be removed on destroy, so it doesn't leak across scene restarts. A neededProgress of 0 would give a meaningless ratio. Tests should check that the MissionInfo text reads something like "Eat some food\n0/2" and that it moves to "1/2" after one eat.